The queue processor's row handling does not line up with the rest of the sync code. It takes a run-context type that the other pieces no longer share, and its requeue warning prints a hard-coded 5 instead of the configured attempt limit. I want the row processing consistent with its siblings so the warning reflects the real retry ceiling.

ProcessRowsAsync still takes a QueueRunContext. The neighbouring partial methods, ExpandWithParentsAsync and FlushFailedOutcomesAsync, are moving to SyncContext, so ProcessRowsAsync has to take the same type. Otherwise the context it passes down will not match their signatures. Using the shared type is better than adapting between two context types. SyncContext probably still exposes Now and AbortReason, but I need to check that; the abort warning reads context.AbortReason. Callers of ProcessRowsAsync also need a look, because they must now build a SyncContext.

The requeue warning interpolates requeuedCount next to a literal 5. FlushFailedOutcomesAsync is switching its give-up test to MaxAttempts, so the literal would drift from the real limit the moment MaxAttempts changes. Referencing MaxAttempts keeps the two in step. A test should set up failures that get requeued and check that the warning carries the count and the MaxAttempts value. It should also check that nothing is logged when requeuedCount is zero.